The file-dialog helper in the Form1 UI tests is fragile when used more than once. Each call to `Answer` attaches another handler to the shared timer, and a handler is detached only after it finds and fills a dialog. If a dialog never appears, or a test fails before answering, that handler stays attached and can later type an outdated path into a different dialog. Each open or save dialog should be answered exactly once, always with the most recently requested path, however earlier calls ended.

Today `Answer` builds a new lambda on every call, using the awkward `tick = null` pattern so the handler can remove itself. It adds that lambda to `answerer.Tick` and starts the timer. On each tick the lambda looks through the visible forms for a dialog that has a drop-down `ComboBox` and an "Open" or "Save" button. When it finds one, it stops the timer, detaches itself, sets the text, clicks the button and sets `answered`. Cleanup therefore happens only on success. If no dialog shows up, the handler is left behind, and the next `Answer` adds a second one. Once the timer runs again, both handlers fire on the same tick. The older handler runs first and writes its own captured path, and that path is stale.

The simplest fix is to make sure there is only ever one handler. I'll add a single `AnswerDialog` method and subscribe it once in the constructor, next to the other fixture setup. The target path moves into an `answerPath` field, and `Answer` only sets that field, resets `answered` and starts the timer. The handler keeps the same dialog-finding logic and still stops the timer once it answers. I'd rather do this than add cleanup on every failure path, because a failed test may never reach that cleanup, and the closure is what lets stale state survive. With one handler, a new `Answer` call simply replaces the pending path.

One thing stays the same: if no dialog appears, the timer keeps ticking until the next dialog or until the fixture is torn down. Teardown probably handles that, but it still needs a look. A useful test calls `Answer` twice before any dialog opens, then checks that the dialog receives only the second path and that `answered` is set.